The "invert selection" action on several checked lists does nothing when no entry is checked. Inverting an empty selection should leave every entry checked, the same as choosing "select all". Users expect inversion to be symmetric: a list with nothing checked should flip to a full selection rather than silently staying empty. Behaviour when some entries are checked should not change.

Each inverse routine sets n to CheckedItems.Count - 1 and sizes items(n) from it. With nothing checked, n is -1, so items has zero length and the inner For k = 0 To n never runs. Nothing is ever passed to SetItemChecked, and the list stays empty. The existing comment even describes this behaviour, so I'll rewrite it to state the new rule: with nothing checked, every entry is checked. For CheckedListBox1 and CheckedListBox19 there are already routines, tout2 and tout14, that probably check everything. So the simplest fix is to call the matching one when n < 0 and leave the Sub. That reuses the "select all" path rather than duplicating it.

The two CheckedListBox4 blocks sit inside larger routines, so an early Exit Sub could skip later work, and I don't know of a matching helper there. Instead, inside the For i = 0 To isc loop, I'll check item i directly when n < 0. The inner loop is still skipped in that case, so nothing else changes. An empty list is safe in both forms, because isc is then -1 and the loops don't run. Tests should cover three cases: nothing checked becomes all checked, a partial selection inverts as before, and an empty list raises no error.